Each zone's sign falls one step behind its table. Before any task is solved, the sign still moves to and reads a placement meant to stay unused. Once every task is solved, it stays stuck on the previous task instead of showing the final entry. The sign should keep its scene placement until the first task is solved, then follow each solved task through to the last one.

In `Reader`, the index into `locations`, `rotations` and `text` is `regionSc.max - regionSc.Count`, which is the number of tasks solved. Both the placement update and the click handler guard it with `!= regionSc.max`. That test is really "Count is not zero", which is the wrong way round. With nothing solved it reads slot 0, which the comment says is never read. With everything solved it skips the update, so the sign's position and text are stale. The guard the comment describes is `!= 0`. I'm changing both guards to that, so the index runs from 1 to max.

This depends on each array having max + 1 entries. The scene builder probably needs to append a closing entry and preset the text to the first question so the untouched sign still reads correctly. A test should click the sign before any solve and check that it shows the first question at its original z. It should then solve the whole zone and check the final text and the last placement.